The tic-tac-toe test scene builds its board the wrong way round. The game treats its three sprite arrays as rows indexed by column, but the scene fills them as columns indexed by row. Any behaviour that depends on that orientation, such as where the win line is drawn, is checked against a transposed board. The tests never check that the line actually crosses the winning cells. The full playthrough only plays on until some win sound, with no limit. The scene should match the game, and the tests should be deterministic and bounded.

Today the scene builder in `Scenes.TicTacToe` fills `sprites0..2` as columns. It creates `Cell_i_j` with i as the column and j as the row, stores each cell at `columns[i][j]`, and gives the `TicTacToeSprite` i = column and j = row. The class comment on `MiniGameTicTacToe` says the arrays are columns too. The way the game itself indexes them implies the opposite: the arrays are rows indexed by column, with i as the row and j as the column. So every cell the game addresses through those arrays lands on its mirror across the diagonal. A column win then probably draws its line along a row, and the reverse.

The existing tests can't catch this. The playthrough taps the first empty cell until "sound: win" appears in the log. It then only checks the result text, the dialog, and whether the `TrailRenderer` on "Line" is enabled. Nothing checks where the line goes, and the loop has no upper bound. The unit test that sets up `ComputerToMove` also checks the cell name `Cell_1_2`, and that name only matches because of the transposed wiring.

I'll fix the wiring in the scene, not in the game. The game's convention is the reference, and the scene exists to match it. The builder will loop over r and c, name cells `Cell_c_r` so `TapCell` and `Marks` keep meaning column n / 3 and row n % 3 from the top, store `rows[r][c]`, and set i = r and j = c. Both comments get updated. The expected sprite in the `ComputerToMove` test becomes `Cell_2_1`.

To check the line, I'll sample its path. It runs from the `TweenPosition` `from` value to the line object's current local position. I'll collect the cells whose centres lie within 20 units of any sample and read their marks. This probably assumes the line and the cells share a parent space, which needs a check. It tests geometry rather than internal state, so a transposition like this one would fail it.

The playthrough becomes a fixed sequence, tapping 6 then 2. The computer then completes the middle column, so the test asserts "You Lost", three "0" marks under the line, and an enabled trail. A final tap on an empty cell must leave the board unchanged. A second test resets `UnityEngine.Random.seed` to 7, restarts the scene, and plays three tap sequences that should end in row and diagonal wins, asserting the same three "0" marks each time. The open-ended loop in `FourInARowTests` gets a cap of 42 taps, so a game that never plays the win sound fails instead of hanging.